The test company database has no table for the default values, so the default-values repository has nothing to save into or read from. We want those defaults (section, warehouse, bar colour, whether IRPF applies) to persist in tests. We also want any default that has no place to be saved to be reported back, not silently lost.

EmpresaTablas builds the test company schema from the Estructura string, creating tables such as Agencias, Paises and Clientes once, guarded by _creada. No table holds the default values. So a test that uses AccessValoresPorDefectoRepository, calls Obtener, changes CodAlmacen, ColorBarra and UsarIRPF, and then saves with GuardarYAvisarDeLoQueNoCabe has no table underneath it. I'm adding a "Defecto" table to the schema with only Seccion, CodAlmacen, ColorBarra and UsarIRPF. UsarIRPF is boolean NOT NULL DEFAULT false, so a row that never set it still reads back as false rather than null.

I'm leaving CodAgencia out on purpose. The repository should return it as a field that doesn't fit, so the test can check that "CodAgencia" is in the returned list. That check only passes if the column is really missing. I put the table at the top of Estructura, and nothing else in that string changes.

The test should pin down that the three values come back after a save and re-read, and that the missing column is reported. It probably also depends on the repository adding a row when the table starts empty, which I still need to check.